Running the main-window tests on one machine while another run is still going breaks both. Every run uses the same HOME from test.runsettings, so both runs read and write the same program files under it, and the results depend on timing. The instrument tests open the main window too, so they take part in the same clash. I want a second run on the machine to wait until the first run's process has ended, and then go ahead. The temporary diagnostic logging to a fixed /tmp path should also be removed from these tests.

Today the MainWindowTests constructor only starts a timer that closes message boxes and calls Dg. The rest of the class is full of Dg calls: in the constructor, in the timer tick, in Dispose, in Avvia and after the wait in the licence test. Dg reads the contents of Prova's ".dl1", "_1.dl1" and "_2.dl1" files, plus some program state and the list of open forms, and appends a line to /tmp/h15/diag.log. That was scaffolding for tracking down a problem. It writes into a directory that may not exist on another machine, and it touches the very files the tests check. All of it goes, along with the extra Load handler hooked in Avvia.

The real problem is that runs are not isolated. HOME is fixed by the runsettings, so two runs at once, whether two terminals or an IDE and a CLI, start the program against the same files. They overwrite each other's state, for example the "_1.dl1" file that a test compares against. Per-run HOMEs could avoid this, but the runsettings fix HOME on purpose. xUnit collections only order tests inside one process, and this clash is between processes. So I need a lock at machine level.

My plan is a shared FileStream on a ".renvifen_tests.lock" file in the parent directory of Cartella. I open it with OpenOrCreate and FileShare.ReadWrite so that any run can open it. Then I call Lock(0, 1) in a loop, sleeping 500 ms whenever it throws an IOException. I probably prefer a byte-range lock to relying on exclusive share modes, whose enforcement is less certain on Mono. I never release it. The process holds it until it exits, and the OS frees it then even after a crash. The file stays on disk, which is harmless because OpenOrCreate reuses it. The method is Friend Shared and returns early once blocco is set, so every test class can call it cheaply.

InstrumentTests also shows the main window and so uses the files under HOME. Its constructor has to call the same method. Any other class that starts the program should probably do the same, and that still needs a check. One edge case needs a look: the Nothing check on blocco is not synchronized. If test classes were ever built in parallel in one process, two threads could each open a stream. Whether a second Lock in the same process would then succeed depends on the platform. The parent directory of Cartella must also exist before the lock is taken.

To test it, I start two runs at once. The second should block in the first constructor until the first process exits. Then each should pass on its own, with nothing written to /tmp/h15.